The zip helpers sometimes produce truncated or corrupt data. Compressing a stream, compressing files from a folder, and extracting a zip each do a single read and assume it fills the whole buffer. That breaks with streams that return data in pieces, and with zip entries whose size is not recorded up front. Reading files also leaves handles open. Separately, the check that keeps extracted entries inside the zip's folder misbehaves when the zip path is relative. Compressed and extracted content should always be complete, and the folder check should work for relative paths.

Right now each of these helpers sizes a byte array from a length property and calls Read once. For pContent that length is pContent.Length. For folder files it is fileInfo.Length, and for zip entries it is entry.Size. Read may legally return fewer bytes than asked for, and the return value is ignored, so the tail of the buffer can stay zeroed without any error. For zipInStream this is likely in practice, because inflating data tends to come out in chunks. entry.Size can also be unknown, probably negative, when the archive uses data descriptors, and then the array allocation itself fails. In the folder path, the stream from fileInfo.OpenRead() is never disposed, so a file handle leaks for every file.

I plan to stop trusting the length and read everything. For arbitrary streams I will copy into a MemoryStream with CopyTo and then take ToArray. For files on disk, File.ReadAllBytes handles both the full read and closing the file. A manual loop that checks Read's return value would also work, but CopyTo is shorter and does not need a known length. CopyTo starts from the stream's current position, just as the single Read did, so callers that rewind before calling still behave the same.

For the folder check, Path.GetDirectoryName on a bare relative filename gives an empty string. The prefix passed to IsInsideFolder then becomes "/", which does not describe the real folder. Running the filename through Path.GetFullPath first makes basepath absolute. Tests should cover a stream that hands back a few bytes per Read, an archive with entries of unknown size, and extraction checks made with a relative zip path.